The QC results constructor assigns the open-file dialog twice and names its folder-selection parameter as if it opened a folder, even though the field it fills is the save-folder dialog. The wiring should read cleanly and match its real purpose. That stops future edits from copying the duplicate line or reaching for the wrong dialog.

Right now the constructor of this QC results class assigns `_openFileDialog = openFileDialog` twice, once right after `_messageBox` and again after `_saveFileDialog`. The second assignment is redundant. It changes nothing at runtime, but it makes a reader wonder whether a different dialog was meant there. The `IIxmelorAnalysisSelectLocationService` parameter is called `openFolderDialog` yet gets stored in `_saveFolderDialog`. That mismatch suggests it serves an open-folder purpose when the field says it picks a save location.

I'll drop the duplicate assignment and rename the parameter to `saveFolderDialog` so it matches the field. Renaming the field instead would ripple through every use of `_saveFolderDialog` in the class, and the field name probably reflects how it is used. Behaviour stays the same, since the same object still ends up in each field. If DI resolves by type, the rename is harmless. Any caller passing the argument by name (`openFolderDialog:`) still needs a check, and tests that construct the class that way would need updating. A test only needs to confirm that the injected location service reaches `_saveFolderDialog`.